The scene camera setup code is harder to read than it should be. It creates nodes through a throwaway local alias for the scene. It also spells out the full namespace path each time it saves or restores view state as JSON. I'd like this cleaned up so the code reads plainly, with no change in behaviour, as part of a wider tidy-up of redundant code across the renderer.

Today `InitializeCameraNode` copies `mScene` into a local called `nodes` and then writes `nodes.Nodes.Create()` four times to build the camera, rotation, scale and translation nodes. The local adds nothing, and reading it as "nodes.Nodes" is confusing. I'll call `mScene.Nodes.Create()` directly. The order of creation stays the same, and so do the identity rotation, the scale of 1 and the -1.2 z translation set under `NODE_NAME_VIEW_TRANSFORM`.

The two view-state methods call `GalviRen.Core.Download.Serialization.Json.Json.ToString` and `.ParseViewState` with the full path. I'll shorten both to `Json.ToString` and `Json.ParseViewState`. For that to compile, the file needs a using directive for the `GalviRen.Core.Download.Serialization.Json` namespace, and I still need to check that one is there or add it. The class and the namespace share the name `Json`, so I also need to confirm that the short name resolves to the class from inside `GalviRen.Utility.Scene` and is not ambiguous.

This is the same kind of tidy-up being done elsewhere: a duplicate assignment, a redundant delegate constructor, and nullable checks written the long way. None of this should change behaviour. A test should confirm that a view state saved by the serialize method and fed to `RestoreViewState` gives back the same scale, rotation and translation values. It should also confirm that the camera node chain still starts with the default transforms.